When a backup profile is saved with an archive password, the stored password hash is written as a Base64 string. We want it stored as a plain hexadecimal string instead, two hex digits per byte. The hex form should also be what the edit wizard shows in its password box and hands back unchanged as the profile's hashed password. This keeps the stored value in one predictable, readable format everywhere it appears.

Today the saved value in `ArchiveInformations.OldPassword` is the 16-byte salt followed by the 32-byte PBKDF2 output (10000 iterations), run through `Convert.ToBase64String`. The test decodes it with `Convert.FromBase64String`. It checks that the password box shows the first 5 characters of the Base64 text, and that `HashedPassword` on `FFB_PROFILE` equals that Base64 text. I am switching the encoding to hex, so every place that produces or consumes this string has to agree. That means the code that hashes and saves the profile, the wizard page that fills `txtPassword` from the stored value, and any verification path that decodes it again. Those other files still need a careful look. Profiles already saved in Base64 also need thought, because a hex parser will reject them or misread them.

In the test I decode the hex by hand, parsing each two-character slice with `Convert.ToByte(..., 16)`. I do this rather than relying on a framework hex helper that may not exist on the target runtime. That parser accepts both upper- and lower-case digits, so the test doesn't lock in a letter case. The test should keep pinning several things. The plaintext never appears in the profile file. The decoded bytes split into a salt and a derived key that PBKDF2 reproduces. The password box shows the first 5 characters of the saved string. The saved string passes through the wizard unchanged into `HashedPassword`.